The GaltezaAccountControl declares its BoxModeStates template contract (BoxMode and ComboMode) with an attribute type that does not fit the control framework this project builds on. The declarations should resolve against the project's control library, with both state names and the group unchanged, so the control builds and its template contract stays documented.

Today the class carries two TemplateVisualState attributes, fully qualified to System.Windows. Both sit in the BoxModeStates group, naming BoxMode and ComboMode, which match the doc comment's separate-box and combined-text-box modes. The control is probably built on a stack where the System.Windows attribute is unavailable or is the wrong type, and Syncfusion.Windows provides the equivalent. So I keep the full qualification but point it at Syncfusion.Windows. I could add a using directive instead, but if both namespaces end up imported the short name would be ambiguous. Dropping the attributes would lose the declared template contract.

The GroupName and Name values stay exactly as they are, so any GoToState calls that use those strings are unaffected. I still need to confirm that the Syncfusion attribute exposes settable GroupName and Name properties, and that the project already references the assembly that defines it. No other file changes, so that reference probably already exists. A test should reflect over the class and check that both attributes are present with the expected group and names, and that the template still switches between the two states.